In the damage-handling branch of Character, the local variables that hold where the damage number appears on screen are named resI and resJ. These names don't say what they hold, so the code is hard to read. Rename them so their purpose is obvious, with no change in behaviour.

In the default case of the damage switch, the code subtracts damage from healthPoints. It then projects transform.position through gameManager.mainCameraObject.camera.WorldToScreenPoint and stores the x and y as ints in resI and resJ. When HudGUIScript exists, it flips the y value against scrHeight and passes both values to setDTxt as plyDmg along with the new health. The names resI and resJ suggest array indices or a resolution. They are really a screen-space position, so I'm renaming them screenX and screenY.

This is only a rename of two locals, scoped to this switch block, so nothing outside it needs to change. I'll keep both WorldToScreenPoint calls and the y inversion exactly as they are so behaviour stays identical. I'm not merging the two projection calls into one, which would be a separate cleanup. A test only needs to confirm that setDTxt still gets the same coordinates as before.